The missile-firing routines in the ranged no-target spell class are cluttered. Each one copies `shootAngles` into a throwaway local array before looping over it, then casts each element from float to float before storing it. The same pattern appears in six places. It makes the methods harder to read and review, and it looks as though something subtle is happening when nothing is. I want these loops written plainly, with no change to how many missiles are fired or how they are aimed.

Each firing method builds a hit-check delegate and sets `float n = 0`. It then stores `shootAngles` in a local named `array` and iterates over that local. Inside the loop it assigns `n = (float)f` where `f` is already a float, computes `y` from the transform's euler y plus `n`, takes a forward vector, and calls `ShootMissile` with `missileName`, the default start position, `forward * missileSpeed`, the delegate, null and `MaxDist`. The last two methods take the caster's forward instead and set its y to `vAngle` first. This happens in six methods with nearly identical bodies. The local copy and the identity cast add nothing and make a reader wonder whether they matter.

The alias is redundant because C# already evaluates the collection expression of a foreach exactly once, when the loop starts. Iterating `shootAngles` directly therefore behaves the same as iterating a copy of the reference, even if the field is reassigned partway through the loop. The cast from float to float is a no-op, so `n = f` is equivalent. If `shootAngles` is null, the loop throws at the same point as before. An empty array still fires nothing.

I could pull the six bodies into one shared helper, since they differ mainly in which forward vector they use and in the `vAngle` adjustment. I am not doing that here. These methods have slightly different surroundings, and merging them would make this a behavioural refactor instead of a pure readability pass. I am keeping each method's structure and only simplifying the loop header and the assignment. Everything else inside the loop body keeps its current form, including how `y` and `forward` are computed. Similar loops in other spell classes probably deserve the same treatment, and that needs checking across the project.

Because the change should not alter behaviour, a test should pin down that each of these methods calls `ShootMissile` once per entry in `shootAngles`. It should also check that an empty array results in no calls, and that the start position, velocity and `MaxDist` arguments match what the methods pass today.